In the horizontally moving floor's setup, the local value named `centerPoint` actually holds the tower's left edge, not a centre. Sitting beside `_movementCenterPoint`, the name misleads anyone reading or tuning the movement maths. It should be renamed to say what it is, with movement behaviour unchanged.

In `Start`, the code takes the full tower width as `FullWidthInSegments` times `SegmentBaseWidth`. It then takes the negative half of that, which is the tower's left edge. Next it sets `_movementCycleAmplitude` to half the leftover width, `(fullWidth - _myFloor.Width) / 2f`, and places `_movementCenterPoint` at that edge plus the amplitude. The comment's example matches this. A tower 20 wide and a floor 4 wide give amplitude 8 and centre -2, so x swings from -10 to 6. Calling the edge `centerPoint` makes that line read as "centre plus amplitude", which looks wrong and hides the real intent.

The fix is a rename of the local to `towerLeft`. I am keeping a named local rather than inlining `-fullWidth / 2f`, because the name documents the geometry. The value is local, so no other references need to change. The amplitude, the `> 0f` guard and the comment stay as they are. Any test should only confirm that the example still holds: amplitude 8 and centre -2 for those widths. The parameter rename from `obj` to `pFloor` in `IngameHelpText` is the same kind of clarity cleanup.